The test harness that runs a vault server has no way to stop the server and bring it back up on the same vault. Because of that, nothing checks that a scenario that was running when the server stopped gets resumed after the server starts again (J1.8). We need a restart that keeps the vault's stored named values, so that this behaviour can be covered by a test.

Today the harness starts a server once with `new Part001().Start(Host)`. It then waits until `Application.SubscriptionStatusService` is set and `StartupDone` reports `IsStartupComplete` on the `AmbService` batch processor. Nothing tears that down midway and brings it back. To test resumption, the persisted state has to survive while the in-memory application does not. So I keep `Host.Store` and dispose the host. I call `Application.Uninitialize(null, null)` so the static application state is cleared and not reused. Then I build a fresh `VaultHost` over the same store and start `Part001` again. Building a new store instead would lose exactly the named values the resume logic probably reads. Skipping the uninitialize would let old statics hide a failed reload.

The restart reuses the same readiness check as the first start, with a 20-second limit. This means a test can act right after the call returns. The test should mark the model as Running with a start time, restart, and then get the model again. It should assert that the new model is a different instance from the old one. It should also assert that `ManagedRetrievalCompletionTime` advances past `DateTime.MinValue` and that the scenario count comes out as expected.